The bookings page misbehaves in several places. Choosing a tab while a search term is still entered does not reliably show that search's results. Opening a booking held by another staff member opens it anyway when the "already locked" prompt is closed with its close control instead of answered. Reloading hire details after the booking's only hire has been cancelled elsewhere shows the error page. Leaving the page while its alerts are still being fetched can throw afterwards. Each should behave as a user expects, with no crash and no booking opened by mistake.

In the tab-loading path of BookingsLanding, `SearchBookings()` is called without being awaited, right after `GetBookingsByFilter` fills `Bookings`. With a search term set, that call is meant to replace the view with search results. Because nothing waits for it, the method goes straight on to reset the sort and fetch tab counts. The search may finish later or never get rendered, so a tab picked while a term stands can show the plain tab list. Awaiting it fixes this. The existing search test then clicks "All" and checks for the "Search Results" heading and the one matching row.

The lock prompt has a three-way answer. The code handles `outcome == true` by kicking the holder out and `outcome == false` by returning. A null answer falls through and opens the booking, and the comment there says this. Closing the modal with its own control only flips `DisplayYesNoModal` through `ShowModalChanged`. It never cancels `_yesNoModalCanceToken`, so the awaiting `Task.Delay(-1, …)` probably stays stuck until something else cancels it. I want two things. Closing the modal should answer null, clear the fade and cancel the token. The booking page should treat anything but yes as "take no action". Changing `else if (outcome == false)` to `else` is simpler and safer than adding a null case. The locked-booking test should loop over both "No" and `.modal.show button.close`. Each time it waits on the opening task with a timeout, so a hung wait fails instead of blocking. It also checks that only the "Bookings" tab exists and that the lock still belongs to user 2.

For hire details, `ActiveHire` is taken from `response.Hires.OrderBy(x => x.StartDate).Last()`, but the guard checks `this.Hires.Any()`. Those are probably different collections, with `this.Hires` likely filtered to exclude cancelled hires, though that needs a look. Deriving it from `this.Hires.Last()` keeps the guard and the source in step. If `this.Hires` is not already ordered by start date, that needs checking too. The test seeds one hire with a vehicle booking, opens Hire Details, marks the hire cancelled in the database, then calls `LoadHireDetails(true)`. It asserts that "Oops, something went wrong!" is absent. In the same component, `Dispose` stops and disposes `_checkTimer` but leaves the field set. A later path that calls `_checkTimer.Start()` can then hit a disposed timer. Nulling the field and using `?.Start()` covers that.

The alerts case is the awkward one. `_alertsTimer_Elapsed` starts an API call, and its continuation runs after the page may be gone. `Dispose` disposes `_alertsTimer` and `_autoSave` but keeps the references, so a continuation that touches them probably throws, and the continuation after that likely restarts the timer. Setting both to null lets those null checks work. Disposing each entry in `Models` means the open booking components stop their own timers too. Guarding every continuation with a "disposed" flag would also work, but nulling fits the existing `!= null` checks.

The test for it needs care. Exceptions thrown after an await in an async-void handler go to the renderer's dispatcher `UnhandledException` event, which is non-public, so I attach to it by reflection. The test invokes the private `_alertsTimer_Elapsed` and renders an empty body in the same dispatcher turn, so the page is disposed before the answer comes back. It then spins until `OutstandingIntialContacts` becomes true, which shows the answer has arrived, and runs two empty dispatcher turns so any rethrow can surface. Finally it asserts nothing was captured.

The other edits nearby, the closure-request fields and the extra ascending sort values, are separate and not covered by these tests.